The ShipDate element on the generated shipment type in the evlaVan namespace is typed as a DateTime. However, it is read and written as an xs:date. This means the time of day is dropped. Any time set on ShipDate is not in the serialized XML, and a document that carries a full date-and-time value for ShipDate is not read as one. Integrations need to exchange the exact ship time, not just the calendar day. ShipDate should round-trip a full xs:dateTime value, both when it is read and when it is written.

Right now the ShipDate getter parses the element text with the built-in simple type for XmlTypeCode.Date, wrapped in a Nullable<DateTime>. The setter passes the same Date datatype to SetElement. The property's CLR type is Nullable<DateTime>, and the entry in localElementDictionary is DateTime. The comment next to that entry already admits the mismatch: the dictionary says DateTime, but the accessor uses xs:date. Any time of day is therefore outside the element text when writing. When reading, the value is handled as a date-only lexical form, which does not suit data that carries a time.

The fix is to switch both accessors to XmlTypeCode.DateTime so the getter and the setter agree. I considered changing localElementDictionary instead, but it already lists typeof(DateTime). The mismatch is in the datatype the accessors pass, not in the CLR type. Changing only the getter or only the setter would make the round trip asymmetric, so both move together. The null path in the getter still returns an empty Nullable, and assigning null still goes through the same SetElement call. Neither of those changes.

The main edge case is existing documents that hold a plain date such as a bare yyyy-mm-dd. Under the dateTime datatype those probably no longer parse, because xs:dateTime requires a time part. That is a real compatibility consequence. The schema this class is generated from probably needs a look too, so that it declares ShipDate as xs:dateTime and a later regeneration does not bring back xs:date. I will also update the comments near the accessors and the dictionary entry so they describe the dateTime behavior.

A test should set ShipDate to a DateTime with a non-midnight time, serialize it, and check that the element text includes that time. It should then read the XML back and compare the full value. It should also cover assigning null and reading a missing element, which should give an empty Nullable.